Some places in the co-op rules still hard-code the six-chapter count where the balance modes already define it. That leaves the two values free to drift apart. A local variable name is also misleading. Both should read from one source of truth so that chapter normalisation stays consistent with the balance modes.

The helper that gives Factor's chapters argument returns 5 for chapter types below 8 and a literal 6 otherwise. The six-chapter case is exactly what BalanceModes.Chapters stands for, so I want the method to return that constant. If the constant ever changes, the normalisation then follows it instead of silently disagreeing. The five-chapter branch stays a literal, because the shown code names no matching constant for it. I should check that BalanceModes.Chapters really is 6 today, so that behaviour is unchanged. A test can pin that types below 8 give 5 and the rest give BalanceModes.Chapters.

In the setter that fills _table, the clamped value is called local. Inside a co-op rules class that name suggests a local player rather than the result of Range. I'm renaming it to clamped. The setter still writes the single two-player-range value (2.0 for NaN) into all nine cells, so a test should cover NaN and out-of-range inputs.